In the grid, ticking or unticking the header "select all" checkbox only changes the rows that are on screen. Rows scrolled out of view keep their old check state and show it once scrolled back. Toggling the header should select or clear every row in the grid, visible or not.

The header handler loops over fgGrid.Items and asks checkBoxColumn.GetCellContent(item) for a CheckBox. With row virtualisation, that call returns a cell only for realised rows, and the loop hits `continue` for everything else. So only the visible checkboxes change. When an off-screen row is realised later, it binds to its item's unchanged bSelect value and shows the old state. The visual tree is the wrong place to store this. The bound data has to change.

I'll set bSelect on each item to headerChekbox.IsChecked == true before the cell lookup, using reflection because the item type isn't fixed here. I'll guard for a null item, a missing property, or a read-only property, and I'll still update realised cells as before. A test should tick the header on a grid taller than the viewport, scroll to the bottom, and find those rows checked. Unticking should clear them the same way.